Several Windows.Networking.NetworkOperators members do not reach the native operator objects. Creating a UssdMessage from text or a MobileBroadbandAntennaSar from an antenna index and backoff does not go through each class's activation factory. Calling GetConnectionProfiles or reading AccountExperienceUrl on a MobileBroadbandAccount fails. So does calling IssueCredentialsAsync on a HotspotAuthenticationContext. Apps that handle USSD, SAR settings, account pages or hotspot sign-in need these calls to reach the native object with the right arguments and to return correctly wrapped results. A test should prove each path end to end.

Today the projected UssdMessage and MobileBroadbandAntennaSar classes have no way to hold a native object reference. There is no wrapping constructor taking an IObjectReference and no `_inner` field. UssdMessage already carries a comment about using `_inner`'s pointer, but the field itself is missing. There is also no factory object for the parameterized constructors. MobileBroadbandAccount and HotspotAuthenticationContext can only reach their first interface versions. Nothing dispatches IMobileBroadbandAccount2, IMobileBroadbandAccount3 or IHotspotAuthenticationContext2 to a native vtable, so the newer members have nothing to call.

For the interfaces I plan to follow the pattern the project already uses. Each gets a DynamicInterfaceCastableImplementation ABI interface that fetches its object reference through GetObjectReferenceForType and calls the native slot directly:
- GetConnectionProfiles, AccountExperienceUrl and IssueCredentialsAsync are each at slot 6 of their interface.
- GetConnectionProfiles comes back through the IReadOnlyList marshaler.
- The URL comes back through the Uri marshaler.
- The async operation comes back through MarshalInterface.

Putting these calls straight on the classes would skip the per-interface lookup. It would also differ from how casts to those interfaces work everywhere else, so I am not doing that.

For constructors, each class gets its internal object-reference constructor and a nested factory class, starting with `_IUssdMessageFactory`, with CreateMessage at slot 6. MobileBroadbandAntennaSar needs a matching factory for CreateWithIndex. The factory instance is stored with `??=`, and its object reference comes from a field initializer. If activation fails, nothing is cached and the next use asks again. Once the factory is found, it is kept.

The marshaling details matter:
- IssueCredentialsAsync converts three strings and must free all three HSTRINGs in the finally block, even when the HRESULT throws.
- The bool goes across as a byte, 1 or 0.
- An empty extraParameters string must still reach native as an empty string, not as a failure.
- For the list and the Uri, the returned pointer must be released after wrapping, because the wrapper takes its own reference.

The test builds fake native objects and calls through the real projections.

Constructor arguments:
- The USSD factory should record `CreateMessage(*100#)`.
- The SAR factory should record `CreateWithIndex(1, 3)`.

Account members:
- For the profiles, the fake's slot 6 returns a small vector view. GetAt is at slot 6 and Size at slot 7, and the view's items are the recorded objects.
- The single returned profile must wrap exactly the IConnectionProfile pointer of the fake profile. That proves no extra QI or copy happens along the way.
- For the URL, the fake returns a native Uri object whose slot 6 (AbsoluteUri) yields the stored text. The property must then equal the Uri `https://operator.test/account`.

Hotspot call:
- The test checks the recorded call `IssueCredentialsAsync(user, secret, , 1)`.
- The returned operation must wrap the fake's IAsyncOperation pointer.

The test file needs to import Windows.Networking.NetworkOperators. It also needs small unmanaged callbacks for the factories, the view and the Uri, which reuse the existing GetString helper and Fn overloads.

Beyond this file, MobileBroadbandAntennaSar also gains equality operators alongside its new constructor. I still need to check that marshaling actually routes native instances of both classes to the new object-reference constructors. I also need to check that the helper-type lookup used in those constructors resolves for IUssdMessage and IMobileBroadbandAntennaSar.